When orders are placed, modified, cancelled or flattened from several threads at once, two outgoing messages can end up with the same message id, because ids are not handed out atomically. Receipts are matched back to orders by message id, so a duplicate can attach a receipt to the wrong order or lose one. Separately, incoming messages can hit a null reference if the connection's context is cleared while a message is being handled. Every outgoing message needs a unique id under concurrent use, and message handling should not crash on a cleared context.

Today every send path in this class (cancel, modify, place, flatten and close) computes its id with `_messageId = ++_messageId`. There is no synchronisation, and the comment above the cancel path says so: sends from several threads can race for the same id. Two threads can read the same current value, both increment it, and both send the same `MessageId`. For placement this is worst, because the id goes into `_messageIdOrderMap` before sending, and the receipt refers only to the message id. A collision either makes the `Add` fail or pairs a receipt with the wrong order.

I want a single private helper that every send path calls, so the increment and assignment happen together. `Interlocked.Increment` would be the obvious tool, but `_messageId` is a `MessageId`, not an int or long. I won't change its type or reach into its representation just for this, so a lock around the existing increment expression keeps its behaviour exactly. A dedicated `readonly object` is better than locking on `this`, since outside code may lock the connection for its own reasons. I also rewrite the stale comment in the cancel path so it no longer describes the race as current behaviour.

The receive side has a related hazard. `_receive` checks `_context` for null and then reads the field again in several branches: `add`, `onAccountEvent`, `selected` and `Account.Session.monitorConnection`. If another thread clears the context between the check and a later use, the handler throws. Copying the field into a local once at the top and using only that local closes that window. The handler may act on a context that was just detached, but it won't fault halfway through a message.

Some things the lock does not cover. `_messageIdOrderMap` is still written by the place path and presumably read or removed from on the receive path. Whether that collection is accessed across threads needs a separate look. The lock makes each id unique; it does not make sends go out in id order, because a thread can take a lower id and then be preempted before `Send`. Nothing here suggests the peer needs them strictly in order, but that is worth confirming. `close()` now goes through the same helper, so its id can't collide with a concurrent order send either.

A test should start many threads that each call the send methods on an open connection. It should collect the ids that reach the serializer or transport and assert they are all distinct and that the count matches the number of calls. A second test should feed messages to `_receive` while another thread clears the context, and assert that no null reference escapes.